Switching to a chart template wipes out the trend lines and other objects the user has drawn, even though templates only carry indicators and studies. The drawings should survive a template switch, so users don't have to redraw their analysis.

In LoadTemplate, the code calls ClearAndReinitialize first. Only then, inside the branch for a real template, does it call _StockChartX.Save with SE_ST_OBJECT to capture drawn objects. After LoadIndicators it loads them back. The intent is right, but the snapshot is taken after the chart has been cleared. It probably holds nothing, so the restore after loading the template's indicators brings nothing back. The fix is to take the SE_ST_OBJECT snapshot before ClearAndReinitialize, and to move the explanatory comment with it.

The restore stays where it is, after LoadIndicators, so the order of indicators first and then objects is unchanged. The snapshot now runs even when the selection is null or Template.NullTemplate. That path does not use it, so it only costs one serialization. Whether that path should also keep drawings still needs a look. A test should draw an object, switch to a non-null template, and check that the object is still on the chart.